When an Objective-C object that has a managed wrapper is deallocated, the wrapper stays in the bridge's instance cache. The cache goes on pointing at freed memory, and the garbage collector can never reclaim the wrapper. Wrappers should leave the cache as soon as their native object is deallocated. Any dealloc the class already has, whether its own exported managed dealloc or an inherited one, must still run exactly once. This has to work on both Apple's runtime on macOS and the GNU runtime on Linux.

Right now the bridge only touches dealloc in one place. `PreserveNativeOsObjectDealloc` copies NSObject's dealloc implementation onto the OS_object class with the "v@:" encoding. Nothing hooks dealloc for the classes we wrap, so `Cache` never learns that a native object is gone. My plan is to give each registered class a single unmanaged interceptor as its dealloc. Before installing it, I record the class's current implementation in `_implementations`, keyed by class. The interceptor runs that recorded dealloc first and only then calls `Cache.RemoveInstance(self)`. That ordering means a managed dealloc still finds its own wrapper while it runs.

I can't use class_replaceMethod for this. On the GNU runtime, replacing an inherited method changes the superclass's method in place, which would hook the parent instead of the child. So I try class_addMethod first, which succeeds when the class only inherits dealloc. If the class defines dealloc itself, that call fails, and I fall back to method_setImplementation on the class's own method. At runtime the interceptor starts from object_getClass(self) and walks up through class_getSuperclass until it reaches a class that has a recorded implementation. That covers unregistered subclasses. The walk relies on some ancestor being registered, so NSObject has to be intercepted before anything can be deallocated. For NSObject specifically, I must preserve OS_object's dealloc before replacing NSObject's, so OS_object keeps the native implementation.

Callers still need a look: class registration and exported managed deallocs should route through this new entry point. Tests should check three things. Releasing an object drops its wrapper from the cache. A subclass with its own managed dealloc runs it once and then still reaches the superclass's. On Linux, hooking a subclass leaves the superclass's dealloc unchanged.